When a hotel order is cancelled, the withheld fee in the refund record comes out wrong. A percentage-based renege rule ("按整比") should keep a share of what was paid, for example 10% of a 600 payment. Instead, the return record shows a service charge that does not match that rule. Cancellations made a day or more before move-in also seem to pick the wrong renege rule. The refund record should reflect the fee that was actually charged for this cancellation. Without that, the amount returned to the customer is wrong.

In the cancellation loop, the number of hours before move-in comes from `TimeSpan.Parse((MoveDate - DateTime.Now).ToString()).Hours`. `.Hours` is only the hours component, between -23 and 23, so a cancellation 30 hours ahead reads as 6. That can match the wrong renege item, or none at all. I'll take `Math.Floor` of `TotalHours` so whole elapsed hours are counted across days, which fits rule choices written as a whole number followed by "H". I'm keeping the odd Parse/ToString round trip to keep this change small. A move date already in the past gives a negative value, and flooring rounds it further down. Whether any rule should match that case is a separate question.

For OperateMode 2, the fee is `_entity.TotalPaid * WithHoldAmount`. `_entity` is probably the negative refund row (the details end up as 600 and -600), so the fee comes out negative. I'll negate TotalPaid so the fee is positive. The existing `TotalPocket` line then adds a positive withholding onto the negated pocket. The other OperateMode branch still needs a look to check its sign agrees.

The return record also reads `hotelOrderDetailModel.PaymentFee`, the original detail's fee, rather than the fee just computed for this cancellation. So ServiceCharge, UsedSum and ReturnSum should all use `_entity.PaymentFee`. Profit follows from ServiceCharge.

The test should add a mode-2 rule at 0.1 for the current floored hour count, cancel a 600 order, and check that the return record has OriginalCharge 600 and ServiceCharge 60.